The spawn-trigger scripts cast every Instantiate result back to GameObject, some with "as GameObject" and some with a "(GameObject)" prefix. These casts are noise and the styles are inconsistent. The spawning code should read cleanly and uniformly, and gameplay must stay exactly the same.

Right now OnTriggerEnter in ManyCemisPeninsula checks for the "Player" tag. It then spawns three copies of mongoose at fixed world positions, all at height 6.51 with Quaternion.identity, and casts each result with "as GameObject" into instantiatedObj0 to instantiatedObj2. The prefab is probably declared as a GameObject, so Unity's generic Instantiate already returns a GameObject and the cast does nothing. Worse, an "as" cast would turn a type mismatch into a silent null instead of a compile error. Sibling scripts such as FortSoldiers and DevilBallsSteps use a hard cast instead. I would rather drop the cast everywhere than pick one of the two styles.

One edge case matters. If any prefab field is typed as plain Object rather than GameObject, dropping the cast will stop the build. So I still need to check the field declarations in each spawner, including the other files changing alongside this one. Positions, rotations and the trigger condition do not change, and whatever OnTriggerExit does with the stored references is left untouched. A test should pin down that entering the trigger still creates three mongoose instances at the same coordinates, and that the project compiles cleanly.